On a user group's rights tab, the "copy on the basis of" command for the focused access rights does nothing. A user who wants a new set of rights that starts from one already assigned to the group gets no copy and no editor, and has to rebuild the rights by hand. The command should create a copy of the focused rights and open that copy's edit view. A test should cover this so it does not stop working again.

The rights tab in the group master-details view has a toolbar item, toolbarMenuItemCopyOnBasedAccessRights, that is enabled when a rights row is focused. Clicking it produces no visible result, so the click is probably not reaching a presenter handler that copies the rights and opens an edit view. I need to trace the view's click event through to the assigned-rights list presenter. If that link is missing, I join the view's event to the presenter's copy command, the same way the other broken commands are being hooked up. I will check whether a copy method already exists on the rights proxy service or on the list presenter before I write a new one. The copy should open in the edit view as a dialog. The test closes that dialog without saving, and a copy must still exist afterward, so the copy has to be persisted before the dialog opens.

The test sets up a group with one assigned rights item, "Yard 61". It opens the group master-details view and focuses the group, then focuses the rights row on the tab. The toolbar item is private, so the test reaches it by reflection. It asserts that the item is enabled and clicks it inside RunDialog. It reads RightsName from AccessRightsEditView and closes the dialog. Finally it queries all rights and requires exactly one item whose ID differs from the original and whose name matches the name shown in the editor. Matching on that name avoids guessing the naming format for copies.